The race window misbehaves in several related ways. When some lanes are hidden, they receive positions after the highest driver ID rather than after the last occupied position. For example, visible IDs 2 and 4 give hidden lanes 5, 6, 7, which falls outside the 1 to 6 range. When a pause ends after the race finish, its length overwrites the stored total instead of adding to it. False-start announcements, screenshots and the scaling check also hold on to speech and graphics resources, so long sessions slowly pile them up. Positions and pause time should be correct, and nothing should leak.

In assgnoTuttePos the Post array is indexed by position, so slot u is position u + 1, and each slot holds a driver ID. The loop that decides where hidden panels start takes the largest value in Post, which is an ID, not a position. With two visible drivers whose IDs are 2 and 4, numbering of hidden lanes starts at 5, and values past 6 are then ignored. I want the loop to record the last slot that holds a driver, so maxpos becomes u + 1 whenever Post[u] is above 0. Visible drivers in positions 1 and 2 then give hidden lanes 3 through 6. If there is a gap, the numbering still starts after the highest occupied slot. The summary comment has to describe this rule instead of the old ID-based one. The sibling forms have the same loop and need the same correction.

In the branch that shows "verificare passaggi durante la pausa", the current comment says outright that when _finegara is set it assigns tfrenaggio to _tpausfinefudo instead of adding to it, unlike the state 6 branch. After the finish a second pause erases the first one's duration. Switching to += makes the two paths agree. A test should run two pauses after the finish and check that the total is their sum.

The rest is resource handling. On each false start a fresh SpeechSynthesizer is stored in _vocal and the previous one is never released. I dispose the old one before replacing it. That may cut off an announcement that is still playing, but the newest false start is the one that matters. I would rather do that than queue announcements behind each other while the light sequence carries on.

The screenshot routine builds a Bitmap and calls Graphics.FromImage inline, and it never disposes either one. I want a using declaration on the bitmap, because the save further down in the method still needs it. The Graphics only needs a using block around the CopyFromScreen call. In getScalingFactor the comment admits that the device context is not released. I call ReleaseHdc on the Graphics g after the two GetDeviceCaps reads and then dispose g. The ratio is computed from integers already read, so releasing first is harmless, and that sentence comes out of the summary.

The other forms carry the same patterns, so they get matching edits. That includes the leader announcement that currently creates a throwaway synthesizer, and the counter drawing that creates Graphics and Font objects without releasing them. To verify, I would repeatedly trigger false starts and screenshots and watch that the GDI handle count stays flat. I would also check hidden-lane positions for occupied sets such as positions 1 and 2, positions 1 to 4, and a case with a gap.